The slider and toggle parameter code is full of casts that convert values to the type they already have, such as float to float and bool to bool, or that the compiler would apply on its own. They make simple assignments and save-file writes harder to read and hide the conversions that actually matter. The goal is cleaner code with no change to slider behaviour or to the text written when parameters are saved.

The constructors cast the integer slider's value and bounds to float before storing them. The float slider's constructor casts min and max to float before scaling them by 1000. The getter casts m_value to float before dividing by 1000.0f. The stream writer casts m_sliderMin, m_sliderMax, m_value and m_toggle to their own types. If those fields are float and bool, as the code suggests, every one of these casts is a no-op. The int-to-float conversions are implicit in C#, so dropping them changes nothing, including how very large ints round. The division stays a float division in any case, because 1000.0f forces it. I leave the (byte) cast on m_sliderType alone, since it changes what gets written. The same tidy-up runs through the other files: frame times, the FOV-to-radians expressions, the FMOD init pointer and the texel offsets.

The one real risk is the writer. WriteLine with "{0}" formats the boxed value, so the text depends on the runtime type. If any of these fields is actually a double, removing the cast would change the save file. So I confirm the declarations are float before relying on this. A test should save a project with int sliders, float sliders and toggles, and check that the output is byte-for-byte what it was before. It should also check that loading it back gives the same values from getValue.